Request is supposed to try a URL up to three times, but after a failed first attempt the retries never reach the server, so a single timeout or dropped connection means a failed fetch. Each retry should be a genuine new attempt, so that transient network errors are recovered from.

Today Request builds one HttpWebRequest before the loop, setting its Timeout, Method, ContentType, UserAgent and optional Referer, and then calls GetResponse on that same object in each of up to three iterations. The comment even says the attempts reuse the request. The trouble is that an HttpWebRequest, once sent, can't be sent again. So if the first GetResponse throws, the second and third calls probably fail straight away, without any network traffic. The retry loop looks like it works, but it does nothing.

The fix is to move the creation and setup of the request inside the loop, so every iteration gets a fresh object configured exactly as before. Clearing or resetting the old object isn't an option, because the type doesn't support reuse. The counter t, the loop bound and the early return on a successful read stay as they are, and I'll update the comment to match. A test would ideally make the first attempt fail and then check that a later attempt actually reaches the server and returns its content.